The routine that finds the nearest intersection between two polylines near a reference point is hard to read and review. Its locals carry meaningless names like num, num2 and num12, so it is not obvious which value is the running minimum distance, which indices are wrap-around successors, or which numbers form each segment's bounding box. I want these locals to have descriptive names that follow the prefix style the method's parameters already use, with no change in behaviour. That way the next person debugging intersection or height results can follow the logic without decoding it first.

The method walks every segment of clPolyLine1 against every segment of clPolyLine2. For each outer index i it works out the successor index, wrapping to 0 on closed polylines and stopping at the last vertex on open ones. On open polylines it lengthens the first and last segments by dMaxDistance * 1.5 through AddOffset3D, and it builds an axis-aligned box from the segment's X and Y extents. The inner loop does the same for the second polyline. If the two boxes overlap, it calls CLgtcTG.intersect_ls_where. When that reports an intersection whose position is eInt_Wegkomponente_kleiner_gleich_Null, the method measures the 2D distance from pktX to clReferencePkt. It keeps the hit only if that distance is strictly below the best so far and no greater than dMaxDistance. It then copies pktX into clIntersection and calls InterpoliereHoehe using the unlengthened vertices of the second polyline.

None of that is hard, but the names hide it. num is the running minimum distance, num2 and num7 are successor indices, num3 through num6 and num8 through num11 are the two bounding boxes, flag is the intersection result, and num12 is the candidate distance. Reading the overlap test as "num3 > num9 … num6 < num10" means mapping eight anonymous numbers back to their meaning. That is exactly where an error would slip through review.

I rename only the locals, so the method's behaviour should not change. Following the Hungarian-style prefixes already used by dMaxDistance, clPolyLine1 and clReferencePkt, the names become dMinDist, nNext1 and nNext2, dMinX1 through dMaxY1 and dMinX2 through dMaxY2, bIntersects, and dDist. The repeated box computation and the duplicated end-lengthening suggest pulling out helpers, for example a segment-box struct or a "get lengthened segment" function. I decide against that for now. It would change the structure of the loops, including the early break for open polylines, and I want this step to be a mechanical rename that can be checked by eye. point3D through point3D4, clLin, clLin2 and pktX keep their names here, since they are declared and used beyond these lines and renaming them widens the scope.

num7 is used to fetch point3D4, in the check that lengthens the last segment, and in the final InterpoliereHoehe call with clPolyLine2[j]. If I renamed the first use and missed the last, the height would quietly be interpolated against the wrong vertex. I also keep the negated comparisons in the overlap test exactly as they are, rather than rewriting them as positive <= checks. The negated form treats NaN coordinates differently, and a rename should not alter that. Likewise the strict < against the running minimum and the <= against dMaxDistance stay as they are.

Nothing outside the method needs to change, because only locals are renamed. The comments about the 1.5 lengthening factor and the extrapolated height on lengthened end segments still describe the code accurately, so they stay.

A test should pin the current results before and after the rename. It should cover closed and open polylines, including a hit that only exists on a lengthened end segment, and a case where two intersections compete so the nearer one wins. It also needs a hit at exactly dMaxDistance, which must be accepted, one just beyond it, which must be rejected, and a check that the Z value of clIntersection comes from interpolating between clPolyLine2[j] and its successor.